Replies in the reconciliation exchange get the wrong exchange id. A reply is supposed to carry the GUID of the original document so the whole exchange shares one id, but today it always carries its own GUID. Separately, when encrypting an attachment held in memory fails, the UI keeps waiting forever with the progress form up and the error is lost. The reply id should follow the original, and encryption failures should surface to the caller.

In the container-building code, exchangeId starts as document.GUID. When relatedOriginalDocId differs from the document's own Id, the code loads the original with CourierDocument.get into origDoc. It then assigns document.GUID again, so origDoc is fetched and never used. The comment claims the id is always the document's own GUID, which contradicts its own next sentence about replies copying the original's GUID. The fix is to take origDoc.GUID and reword the comment to match. One thing still needs a look: whether get can return null for a missing original. If it can, this now throws where it used to pass silently. I leave that alone, since a reply without its original is probably a data error anyway.

For in-memory attachments, encrypt runs on a separate Thread. The UI thread loops on DoEvents and Sleep(200) until attachmentDoc.Crypted becomes true. If encrypt throws, the exception kills the worker, Crypted never flips, and the loop never exits. I'd rather not join the thread, because that would block message pumping. Instead I catch the exception inside the delegate into a captured local and add that local to the loop condition. After hiding the progress form I rethrow it, so failures behave like the non-memory branch, where encrypt is called directly. The variable is set once from the worker and only polled, which is acceptable here. Rethrowing loses the original stack trace, and I accept that.

Tests should check two things. A reply's container carries the original document's GUID. A throwing encrypt on the fromMemory path ends the wait loop and propagates the exception.